Two problems in the launcher. When a thumbnail render fails partway, for example during the resize, save or upload, the raw and resized bitmaps and the PNG buffer are left for the finalizer to clean up. Over a long batch of renders, these leaked GDI handles and buffers can pile up. Separately, the shared edit-mode probe saves its place through an HTTP endpoint on a local port rather than to the temporary .rbxl file it already names. The probe should save straight to that file so the test does not depend on a separate save server.

In the thumbnail loop, the code awaits client.Thumbnail into a Bitmap and draws it into a new 420x420 Bitmap. It disposes the raw image, saves the scaled one into a MemoryStream as PNG, disposes the scaled image, and then builds a ByteArrayContent from the stream. The only cleanup of the bitmaps is the pair of explicit Dispose calls on the success path. If GDI+ throws during the draw or the save, or anything throws before those calls, the bitmaps not yet disposed survive until finalization. The MemoryStream is never disposed on any path. The existing comment admits this.

I'll make raw, scaled and png using declarations. They are then released on any exit from the try block, including exceptions. I'm keeping the early raw.Dispose() and scaled.Dispose() on purpose. The raw image can be let go before the save and upload, and the scaled one before the upload, so neither holds GDI memory during the network call. Disposing a Bitmap twice is harmless, and png.ToArray() copies the bytes before the stream goes away. I considered wrapping the whole block in nested using statements. Declarations are flatter and keep the early-release calls readable. The comment needs rewording, because after this its claim about the finalizer is no longer true.

The probe Lua calls game:Save inside a pcall and reports SAVE_ plus ok and err through loadfile to the launcher's log route. Right now Save is handed an HTTP URL on a different local port. The method already computes rbxl as the temp path plus id and ".rbxl", so I'll hand that path to game:Save instead. The path goes into a single-quoted Lua string, where backslashes are escape characters, so each one has to be doubled. Without that, a Windows path would turn segments like "\T" into escapes or garbage. The pcall and the SAVE_ report stay as they are, so a failed save still surfaces in the log rather than killing the script. A temp path containing a single quote would still break the literal, which is worth a look. Whatever later reads or cleans up the rbxl probably expects the file at this exact path, and that should be checked.

A test should force an exception after raw is created and show the handles are released, for instance by watching the GDI object count over repeated failures. It should also run the probe and confirm that SAVE_true is reported and that the .rbxl file exists at the temp path.